In the capitals quiz, clicking next from San Marino brings up "Saotome & Principe", but the picture box still shows San Marino's flag. Each country should show its own flag, so this entry needs to display the São Tomé and Príncipe flag instead of the previous one.

CapitalsOfTheWorld chooses the flag with a long run of If Country.Text = "..." checks, each setting PictureBox2.Image. The São Tomé branch compares against "Sao Tome & Principe". The name that actually arrives in Country.Text is spelled "Saotome & Principe", probably from the quiz's database. So no branch matches, and PictureBox2 keeps whatever image was there before, which is San Marino's. I'll change the literal to match the spelling the form really displays. Respelling the stored country name would also work, but it touches the data and possibly anything else that relies on that spelling. Other entries in this chain could have the same kind of mismatch, so they deserve a look.

The test loads a fresh Capitals4.accdb, shows the form, and clicks Button1 until Country reads "San Marino". It keeps that flag image, clicks once more, then asserts that the text is "Saotome & Principe" and that PictureBox2.Image is not the same object. The loop would never end if San Marino never came up, so it relies on that fixture containing it.